On the verification-code login screen, three things go wrong. A failed "send code" request can crash or fail to show its message. The resend countdown button sometimes shows the wrong seconds or never becomes clickable again. Typing in the code field while the phone field is still empty crashes the page. All three paths should work reliably.

The send-code result handler sets `msg.Text = "send code fail"` directly. The success path around it already marshals work to the UI thread, and this callback probably runs off it. So I will wrap the failure message in `Device.BeginInvokeOnMainThread` as well.

In the countdown, the code takes a per-tick copy, `displayint = tb`, and formats the label text from it. The branch conditions, though, test the loop variable `i` inside the queued lambda. By the time that lambda runs, `i` has probably moved on, so the gray "秒后重新获取" text and the re-enable branch fire on the wrong ticks. I will test `displayint` in both conditions so they agree with the text being shown. The re-enable check becomes `displayint == 1` rather than 0. I expect the last value the lambda sees is 1, but I still need to confirm the loop's bounds. A test should check that the button becomes enabled and turns `#4EA6FF` when the countdown ends.

Finally, the login-button enabling check calls `loginPhone2.Text.Trim()`, which throws while the entry's text is null. A null guard in front of the regex avoids that. `lb_Code.Text` has the same exposure and still needs a look.